When no connection string is set, the control picks the Directa API address from its property, another fallback or, last, the page's query string. It sends the configured user name and password to whichever address it picks, including one the query string names. Those credentials should only go to an address configured for the site.

Today the control uses only DirectaApiUserName to choose between anonymous and basic authentication. It checks that property and, when it is set, passes it and DirectaApiPassword to CreateUsingBasicAuthentication. This happens whatever the source of apiUrl, so a URL read from Page.Request.QueryString[DirectaApiUrlQueryStringName] gets the same credentials as a configured one. I'll copy the user name into a local next to apiUrl and clear it only in the branch that falls back to the query string. The existing emptiness check then picks anonymous authentication by itself, with no second flag or restructured branches. The password can stay as it is, because it is only passed when the user name is non-empty.

The intermediate fallback between the property and the query string keeps its credentials. I think that is right, but I should confirm that source is really configuration-driven. When DirectaApiConnectionString is set, nothing changes. Tests should check that a query-string URL with a configured user name gives an anonymous DirectaApi, and that a configured URL still uses basic authentication.